The stagger-ignore check in IgnoreFsmStagger reads buff parameters by bare numbers, 66 and 63. Its local flag is called ignoreStaggerHit, though it really means "turn off the ignore check". This makes the logic hard to follow and easy to get wrong when parameter numbering is touched. Please make the check refer to these buff parameters by meaningful names and give the flag an honest name, with no change in behaviour. While there, tidy the explicit byte casts on the RecordHitState calls in the hit handling.

Right now IgnoreFsmStagger first asks the cached BuffComponent for bool parameter 66, defaulting to false, and stores it in a local named ignoreStaggerHit. If that is false, it reads parameter 63 from the buff component (when one is present) and then from GetAttackHitBuffBoolParameter. The comment above explains that 66 disables the whole check, but the variable name says the opposite of its role: when it is true, staggering is allowed. Together with the magic numbers, a reader has to trust the comment rather than the code.

I'll rename the local to disableIgnoreFsmStagger and pass named constants on BuffElement for the two parameters. I probably need to add PARAMETER_BOOL_DISABLE_IGNORE_FSM_STAGGER and PARAMETER_BOOL_IGNORE_FSM_STAGGER there, or check whether they already exist. Their values must stay 66 and 63, because buff data is keyed on those numbers. I keep the control flow exactly as it is. The buff result is still the default passed into the attack-hit lookup, and a null buff component still skips both buff reads. I am not folding the two null checks together, because that would blur the comment's description of the order.

The RecordHitState calls currently cast 1 and 2 to byte. If the parameter is a byte, C# converts constant int literals implicitly, so the casts are noise. I need to confirm there is no overload taking int that would now win resolution. The codes 1 (knockdown) and 2 (interrupt) stay unchanged, as RecreateHitState depends on them.

A test should pin down three cases: parameter 66 set means the function returns false regardless of 63; 63 set from either the buff or the attack hit returns true; and a null buff component still consults the attack hit.